When a requisition's lines are saved, the open quantities are still written through the old business-layer location repository, not the synced line tables the rest of the app now uses. Restock and transfer lines can therefore show stale open receive or open transfer quantities after a transaction. Saving a requisition's lines should update each stored line's open quantity in the current store. Supplemental restocks count as restocks. The file should stop depending on the old repository and service namespaces. The catalog lookup for an item also needs to be callable from outside this class.

Today `SaveRequistionLines` maps a supplemental restock type onto `Constants.RESTOCK_REQ` and hands `lines.Line`, `reqId` and the type to `LocationRepository.SaveRequistionLines`. That repository comes from `QuasaLio.BusinessLayer.Repository`. Neighbouring code is moving off that layer. The issue/return updates now go through `QuasaLio.Sync.DAL.InventoryRepository`, and the old offline return path is being dropped. This call is one of the last ties to the old layer, so the open quantities it writes probably land somewhere the synced screens no longer read.

I write the lines here directly. First I normalise `reqType` once, with the same supplemental-to-restock mapping, and parse `reqId` into a Guid. For each line I parse `line._Id`. A restock line is fetched from `RestockRequisitionLineRepository` by requisition ID and line ID, and its `OpenReceiveQuantity` is set from `_OpenQty`. Every other type goes to `TransferRequistionLineRespository`. For `Constants.TRANSFER_REQ` the incoming side updates `OpenReceiveQuantity` from `_OpenReceiveQty`. Any other type is treated as outbound and updates `OpenTransferQuantity` from `_OpenTransferQty`. The quantity string goes through `_utility.ConvertInt` and then to double, the same conversion pattern used elsewhere. I'm choosing targeted per-line updates over rebuilding whole lines because the synced rows belong to the server, and only the open quantity changes locally.

Edge cases: `Guid.TryParse` leaves `Guid.Empty` on a bad ID. The lookup then finds nothing and I skip the line with `continue`, so I never create a row or throw. Likewise, a line missing from the local tables is skipped, not inserted. Because any type other than restock or transfer-in falls through to the outbound branch, I should check that callers pass only the expected requisition types.

Once the `QuasaLio.BusinessLayer.Repository` and `QuasaLio.Service` usings are gone, some simple names probably resolve to more than one imported namespace. I'll pin `Location` and `Inventory` to `QuasaLio.BusinessLayer.Entity.DeltaEntities` and `ItemAttachments` to `talrerio.im.Db_Entity` with using aliases, and I still need a look at whether anything else breaks at compile time. `GetCatalogInfo` becomes public so code outside this class can reuse the catalog lookup. Its behaviour stays as documented: it returns null when the response is missing, not "OK", or has no items. Other callers of `LocationRepository.SaveRequistionLines` still need a look before that repository can go.

A test should cover these cases: a restock line gets its open receive quantity updated; a supplemental restock hits the restock table; a transfer requisition updates open receive; another transfer type updates open transfer only; a line ID with no matching row is skipped without failing the rest; an unparsable `reqId` updates nothing.